The gameplay component's fade and flash code still uses the old member names for sprite opacity, layer fill and sprite transformation lists. Sprites and layers now expose these under different names, so the component no longer matches the rest of the rendering code. It should read and write the current members, so that it builds alongside the updated sprite and layer classes. The fades must behave exactly as today: the intro fade-in, the post-map fade-out, the reset to full, the dimmed audio sprite, the overlay's opacity and the pink-to-white cursor flash.

Right now the update logic mixes two ideas that have shared the name "alpha". On individual sprites such as Audio, Overlay and the first entry of ActiveEffects, it reads or sets Alpha. On whole layers such as ModIconLayer, ScoreLayer, ComboLayer, ComboLayer2 and Beatmap.SpriteManager, it reads or sets FillFactor. The sprite and layer classes now use different names. A sprite's own transparency is called Opacity, and a layer's overall transparency is called Alpha. So every place in this component that touches either one needs updating, or it stops lining up with those classes.

The renames cross over, so I have to be careful. Anything that was Alpha on a sprite becomes Opacity. Anything that was FillFactor on a layer becomes Alpha. A blind search-and-replace in either direction would break things. I go branch by branch instead. The audio-reset branch sets Audio.Opacity from one minus ActiveEffects[0].Opacity, times 0.6. The pre-start branch computes ModIconLayer.Alpha and copies it to ScoreLayer, the beatmap's SpriteManager and ComboLayer. The health-drain branch does the same. The fallback branch checks ModIconLayer.Alpha != 1f and forces everything back to 1. The overlay line now takes the larger of the foreground fill and ComboLayer2.Alpha.

GameContext.ForegroundLayer is the exception. It keeps FillFactor, and I only change the right-hand side that reads from ModIconLayer. It is probably a different layer type that did not get the rename. I still need to check that type before I trust this. If it has been renamed too, the writes in both fade branches, the reset branch, and the foregroundFill read near the overlay would all need the same treatment.

Sprite transformation lists are now reached through the lowercase transformations member rather than Transformations. Other code already casts previous.transformations to a List<Transformation>, so that member exists and can be indexed like a list. This component uses it in three places: the audio end-of-track check reads Count, the same branch calls Clear before FadeOut(300), and the cursor flash calls Add with a Pink-to-White transformation lasting 150 ms. These are straight name swaps with no change in meaning. I'd rather do them than add a compatibility property that keeps both names alive, because that would hide which callers are stale.

Nothing else in the logic changes. The comments in the pre-start and health-drain branches still describe the timings correctly. Before time 0 the fill is 0 at -1000 ms, 0.5 at -500 ms and 1 at 0 ms, and this only happens when ActiveCount is above 6000. During the drain, 250 ms past the last hit object's EndTime gives 0.75 and 1000 ms past gives 0, and that branch still needs at least one hit object. Both formulas clamp at zero with Math.Max, and I leave that alone. Similar renames are going on in other code, such as texture loading, draw depth and the queue flag on storyboard layers. Any remaining callers of the old sprite or layer names elsewhere in the project will need the same sweep.

A test should pin down that the values are unchanged. Drive the clock to -1000, -500 and 0 ms with ActiveCount above 6000, and check that each layer's Alpha is 0, 0.5 and 1, and that ForegroundLayer.FillFactor follows. Check that 250 ms past the last EndTime during the drain gives 0.75. Check that leaving both branches restores every layer to 1 and sets Audio.Opacity to 0.6 while the time is still below ActiveCount. Finally, check that Overlay.Opacity takes the larger of the two inputs while the audio reset is active.